The hero skill code in this file creates arrow, storm hammer and skill effects with `Object.Instantiate`, and every call wraps the result in an explicit `(GameObject)` cast. The prefab fields are probably already typed as GameObject, so the casts add noise and trigger redundant-cast warnings. They also make this file read differently from the rest of the battle code, which is being tidied the same way.

The goal is for these spawn sites to read cleanly, with no needless casts. Skill behaviour must not change: the same objects are spawned, parented, positioned and rotated exactly as before.

Every spawn site in this file follows the same pattern. It plays a sound effect where relevant, then calls `Object.Instantiate` on a prefab at `_POS_SKILL_FRONT`'s position and rotation. It casts the result to `GameObject`, parents it under `_POS_SKILL_FRONT`, and sets its local position and rotation. Five sites fit this: the arrow from `ObjectPoolMN.instance._PF_BULLET_ARROW`, the storm hammer from `_PF_BUULET_STORM_HAMMER`, and the skill prefabs `_PF_SKILL_01`, `_PF_SKILL_02` and `_PF_SKILL_03`. One of the `_PF_SKILL_03` calls is a loop that spawns at `new Vector3(0f, 7f, lst[i].position.z)` instead of the front anchor's position. Nothing is broken at runtime. The problem is the explicit `(GameObject)` cast in front of each call.

The cast is probably left over from an API where `Instantiate` only returned `UnityEngine.Object`. If the prefab fields are declared as `GameObject`, the call resolves to the generic overload, which already returns `GameObject`. That makes the cast a no-op, and the IDE flags it. Removing it leaves the returned instance, and everything done to it afterwards, exactly the same.

I could also switch to the unqualified `Instantiate`, which is what the sibling `PveHeroMN` code does. I'm keeping the `Object.` qualifier here instead. The only goal is to drop the cast, and `ScenePvpBattleMN` keeps `Object.Instantiate` while doing the same cleanup, so either form is acceptable. Changing only the cast keeps this edit minimal and easy to review. I'm also not touching the calls that follow, such as `SetParent`, `localPosition` and `localRotation`, or the `SendMessage` calls further down. The odd `_PF_BUULET_STORM_HAMMER` spelling stays as it is, because it names a field on `ObjectPoolMN` and renaming it would spread well beyond this file.

The real edge case is the declared type of each prefab field. If any of `_PF_SKILL_01/02/03`, `_PF_BULLET_ARROW` or `_PF_BUULET_STORM_HAMMER` is typed as plain `Object` rather than `GameObject`, the generic overload returns `Object`. Assigning that to a `GameObject` local would then fail to compile. I need to check those declarations, both here and on `ObjectPoolMN`, before relying on the change. The compiler will catch any mismatch, so there is no risk of a silent behaviour change. The same pattern appears in `PveHeroMN` and `ScenePvpBattleMN`, so I'm cleaning those up alongside this file to keep the spawn code consistent. That includes the `(object)` cast on a `SendMessage` argument in `PveHeroMN`.

There is little to unit-test, since behaviour is meant to be identical. The key check is that the project compiles without new errors. After that, a play-through in PvP should exercise each branch of this code: the archer arrow, the storm hammer, the mage skill 3 thunderstorm (for `_PlayerType == 2`), and the looped `_PF_SKILL_01` and `_PF_SKILL_03` spawns over `lst`. Each should confirm that effects still appear under `_POS_SKILL_FRONT` at the same local offsets, for example `(0f, -0.89f, 0.5f)`, `(0f, 5f, 0f)`, `(0f, 5f, -5f)` and the `lst[i].position.z`-based one.